When the player drags the music volume slider in settings, the saved volume changes but the background music already playing stays as loud as before. The new volume only takes effect at the next track change. The music should follow the slider straight away, so players can hear what they are setting.

At present the music player sets its AudioSource volume from Saver only once, inside the changeBGM coroutine after the fade-out, just before it plays the next clip. Between track changes nothing reads Saver again. So the slider writes 0.25 to Saver, and the music keeps its old level until a new clip starts. I could make the slider push the volume to the music player directly. But having the player read Saver every frame in Update keeps Saver as the single source of truth, and covers any other code that changes the volume. The edge case is the fade: Update would fight the coroutine's ramp. So I'll set a fading flag while the fade runs, clear it when the new clip is assigned, and skip the sync while it is set.

The header comment needs to say that the music follows Saver except during the fade. In the settings test, I'll create a MADmusicPlayer and drag the slider to 0.25. After one frame, the music source's volume should be 0.25, not just the saved value.